The shop component quietly tolerates unassigned references. If the shop window, a tab, the energy countdown text or an item entry is missing in the scene, nothing happens and no error appears, so broken prefabs go unnoticed. The shop also keeps its own open/closed tab state and a separate hide path. We want the shop lean: show the requested tab, and fail loudly when its wiring is incomplete.

Right now ShowShop records the tab in _currentTab. It shows shopWindow only if it is assigned and skips any null entry in tabs. UpdateEnergyCountdown writes only when energyCountdownText exists, and the per-tab item lookup skips null items. HideShop clears that stored tab and hides shopWindow, and GetCurrentTab reports the stored tab. All this defensiveness hides scene misconfiguration instead of surfacing it. The same cleanup is under way in the objective, score-dialog and case components, so the shop should follow the same approach: assume its serialized fields are wired, and drop the extra state.

I'll remove _currentTab, HideShop and GetCurrentTab, and strip the null checks so that a missing shopWindow, tab, countdown text or item throws a NullReferenceException at the point of use. Other scripts or UI buttons may still call HideShop or GetCurrentTab, so I still need to look at every caller and change each one. ShowShop keeps its loop: it shows tabs[tab] and hides the others with Hide(0f, true). A test should check that ShowShop(n) shows only tab n, that the countdown text updates, that the lookup returns the itemIndex-th item with a matching tab, and that a missing reference now raises an error instead of silently doing nothing.